When a user adds an add-on product in the class booking flow (Eco Yoga Mat, with a color picked and applied) and then goes back a step and forward again, the chosen option should still be on the cart line. It needs a regression test.

The booking tests drive an AppSession through scripted steps and then inspect the screen and the cart lines. C3_ClassFormsAndAgreements and its neighbours cover forms and agreements. I don't see a test for what happens to an add-on's selected options when the user navigates back from the step after the add-on screen and returns. That path probably rebuilds or re-reads the add-on state, and it is easy for the option to get dropped or for a different inventory item to be chosen. I don't want a test that only checks the happy path without a back step.

I'll write C2_AddOnKeepsItsOptionsWhenComingBack. It opens Vinyasa with PAY IN FULL for Session 1, selects the mat, picks Ocean Blue, applies it, then goes NEXT STEP, back, and NEXT STEP again before finishing the self, signature, submit and add-to-cart steps. It asserts the added-to-cart message. It then pins that exactly one product line exists, with InventoryId 30202 and its first option's OptionName equal to Ocean Blue. Checking Single also catches a duplicated add-on line after re-entry.